In AssistMagic, the assistant-speed reduction is held in a local named just `f`. The sibling assistant scripts (cannon, gun fire, electronic) use `temp` for the same value. The name says nothing about what it holds. It should read as the time cut per speed level, consistently across all four scripts, so the cast-interval math is easy to follow.

Today the else branch in AssistMagic multiplies `GameDataManager.Instance.i_skillAssistantSpeedLv` by 0.1f and stores it in `f`. It then shows "-" plus that value in `text_skillAssistantSpeed` and sets `duration` to 6.5f minus it. The comment already explains that each level cuts 0.1s from the 6.5s base, but the variable name does not. The other assistant scripts do the same calculation against 5.5f, 4f and 4.5f with a local called `temp`. That is equally vague, and it differs from this one.

I'll rename the local to `speedCut` here and in AssistCannon, AssistGunFire and AssistElectronic, so one name describes the same quantity everywhere. I'm only renaming, not pulling the formula into a shared helper: the base durations differ per script, and a rename keeps behaviour exactly as it is. The displayed text, the `duration` value and `text_duration` must stay the same. A quick check would be that level 5 still gives 6 here and level 2 still gives 3.8 in the gun-fire script.